In the label property holders, several local variables have placeholder names that say nothing about their role. There is item2 in the group loop, polyline2 and polyline2Color in the fill-colour comparison, and width1 and height1 in the size-setting code. Anyone reading the aspect-ratio logic for non-stretched images has to work out which value is the requested size and which is the current one. These locals should be renamed to describe what they hold. Behaviour must not change at all. The goal is only to make this code easier to review and maintain.

Three spots use numbered names. In the group handling, the loop over (item as GroupEntity).EntityList names each element item2. Those elements are the group's children, and each one is passed to ApplyTo with true before the group itself gets ApplyTo(item, item.IsInGroup). In the colour check, an inner loop runs j from i - 1 down to 0 and compares polylineColor against polyline2.FillColor. That sets allPolylinesIsHaveSameColor to false on the first mismatch. polyline2 is simply a polyline that comes before the current one.

The size method is the one that hurts most. width1 and height1 start as entity.Width and entity.Height and are overwritten by width.Value or height.Value when isWidthChanged or isHeightChanged is set. For an ImageEntity that keeps its aspect ratio, the method then computes newHeight = width1 / aspect and newWidth = height1 * aspect. It picks one based on which dimension changed, or on newHeight <= height1 when neither changed. Finally it writes back only the values that differ. With names like width1 next to width, newWidth and entity.Width, it is easy to mix them up. These values are what the entity will end up with, so targetWidth and targetHeight fit. Likewise child fits item2, and earlierPolyline with earlierPolylineColor fits the loop that walks backwards.

I'm not restructuring anything. The logic might be tidied further, for example by folding the write-back or the aspect branches. But mixing that in would make a rename harder to verify. Every condition stays character-for-character the same, including the < 0.01 clamps, the NaN-to-0 guard on aspect, and the <= comparison. All occurrences have to be renamed consistently, with no leftover reference to the old names. They are locals, so nothing outside these methods needs to change.

Any existing tests should pass untouched. If coverage is thin, the useful cases to pin down are these. A non-stretched 200x100 image given width 300 should become height 150. Changing only height should recompute width. A 0x0 entity should not produce NaN. Groups should still apply to children before the group itself. Mixed polyline fill colours should still clear the same-colour flag.